Updating a fleet equipment inspection has three problems. If anything throws partway through, such as the inspection write, the mirrored asset inspection, or the usage reading, the exception escapes with the database transaction still open. Add and Delete already roll back and report an error in that case. Also, when no mirrored asset inspection exists, an existing usage reading is treated as missing and overwritten, even with a lower value. Finally, GPSFromDistance returns a positive value while the other GPS members return the negative form. Update should roll back and report failures, and readings and GPS values should behave consistently.

Update begins the "U_1109_5035" transaction and then runs UpdateInternal. Next it loads the mirrored IAssetInspection by inspection number, asset type and source. If the mirror is found, it copies fields across, updates it and recalculates inspection indexes. After that it handles the usage reading, and at the end it commits or rolls back based on result. None of this is inside a try. Add and Delete in this class catch exceptions, but the index history Add/Update methods in the sibling classes do not. Update does not, so an exception from any of these component calls leaves the transaction open and hands the caller a raw exception instead of a Result.

My plan is to put everything after a successful BeginTransaction inside a try, keeping the existing commit/rollback decision at the end of it. The catch rolls back "U_1109_5035" and adds an error Result with code 2032, built from the exception. That is the code the other Update paths use, so callers see the same failure shape everywhere. I don't want to wrap each component call separately. One catch around the whole unit of work matches the transaction boundary, and it is how Add and Delete in this class do it.

The usage reading has a second bug. The result from usageReading.Load is added into the running result, and the code then tests result.IsNoDataFound. That running result already carries the outcome of assetInspection.LoadByID. When the mirror is missing, the no-data flag is probably still set from that earlier call, even if a reading does exist. In that case the code skips the "only raise, never lower" branch and goes to the else branch, which writes a fresh reading stamped with the server time. I will keep the Load outcome in its own Result and test that for no-data, while still adding it to result so errors flow through. The condition still needs result.IsSuccess, so a failed Load still reaches the else branch as the existing comment describes, and the rollback follows. The same pattern exists in the equipment inspection class alongside this one, and I will fix it the same way there.

The third issue is GPSFromDistance. It returns the positive 8.988465674311579E+307, and its comment says outright that it differs from the other GPS properties, which return the negative form. Callers that compare against the negative value would never recognise this one. I will return the negative value and drop the comment. The sibling class has the same property with a similar comment, so it changes in step.

Some edge cases need thought. Load() after CommitTransaction is now inside the try. If it throws, the catch calls RollBackTransaction after a commit has already happened, so I need to check how RollBackTransaction behaves when no transaction is open. A reading of zero or less still skips the usage block, and a lower reading against an existing record is still ignored. An exception thrown before UpdateInternal returns leaves result as whatever BeginTransaction produced, plus the rollback and the 2032 error.

Tests should cover four things. First, an exception forced from UpdateInternal or from a component leads to a rollback and a failed Result with code 2032, and nothing propagates. Second, with no mirrored asset inspection and an existing reading of 12000, entering 11500 leaves 12000 in place and entering 12500 raises it. Third, with no existing reading, a new one is created. Fourth, GPSFromDistance returns a negative value equal to the other GPS sentinels.